When the bid unit quantity is left at zero on the issuer input form, validation crashes with a divide-by-zero error instead of showing a warning. Entering a zero bid unit should instead be reported by the existing bid-unit validation message.

The validation routine checks that speAuctionAmount is an integer multiple of speBidUnit by taking the modulo of their values. This runs before the check that rejects a zero bid unit further down. So when speBidUnit.Value is zero, the modulo is evaluated first and throws a division-by-zero exception. The user never sees the proper warning. The comment even notes that a zero bid unit reaches this modulo first.

I don't want to reorder the checks, because the focus and message sequence the user gets would change. I'll guard the multiple check with speBidUnit.Value > 0 and update the comment to match. With that guard, a zero value skips the modulo and falls through to the later non-zero check, which shows its own warning. A negative bid unit also skips the multiple check. Whether something later catches negatives still needs a look. A test should confirm that a zero bid unit produces the bid-unit warning rather than an exception. It should also confirm that a non-multiple amount with a positive unit still shows the "정수배" message.